The game screen reads its child screens with the wrong values. The hunt-pause guard checks the swerve game against a state type that does not match the gameplay states it actually reports. The GPS map screen's interrupts are matched against that screen's state values, not its interrupt values, and the informant check uses the same wrong set. The advance/back interrupts, the informant prompt and the pause guard should all respond to the real state and interrupt values.

Today the pause handler skips the hunt pause when a swerve game exists and GetCurState() differs from a value taken from CSwerveGame.eSwerveGameState, or when App.TimeSpeed() is 0. But the swerve game's own state machine runs on game_states_type_t (GAMEPLAY_STATE_LOADING_ON_START and so on), so that comparison is against the wrong vocabulary. I'm keying it to GAMEPLAY_STATE_HUNTING instead: the pause is now blocked whenever the swerve game exists and is not in the hunting state. That is a real change in meaning, so the comment above it about "still running" needs a look. The && still binds before the ||, so frozen time blocks the pause on its own, and a null swerve game leaves only the time check.

In the interrupt switch, the cases are EState members (GPSMAPSCREEN_HUNT, GPSMAPSCREEN_LOSE), but what arrives is an interrupt code. I'm switching on the map screen's advance and back interrupts, which matches how the root node now compares the intro against eNodeInterrupt.NODE_INTERRUPT_ADVANCE. The informant test compares GetState() against the map screen's informant state constant. I'm taking that constant directly rather than casting an enum member, so I should confirm its type matches GetState(). Apart from the informant comparison, the case bodies stay as they are. Tests should cover four things: the pause is refused outside hunting and allowed while hunting with time running; advance in the informant state adds GAMESCREEN_INFORMANT_PROMPT; advance in other states takes the else path; back reaches the lose handling when isHuntingTimeElapsed() is true.